SyncEyesPositioningParameters copies LeftEyePosition and RightEyePosition into local variables, and each local is used exactly once. This adds noise to a small method. The method should be tidied so it reads directly from the properties, with no change in behaviour.

Right now SyncEyesPositioningParameters reads LeftEyePosition and RightEyePosition into leftArg and rightArg. It then appends each value to _latestLeftEyePoints or _latestRightEyePoints, and trims each list from the front once its Count exceeds MaxCountOfExtrapolatedGazeDataPosition. Neither local does anything beyond passing its value to a single Add call. I plan to inline them, so each Add reads its property directly.

The one thing that could differ is timing. Both properties are currently read before any list is touched. After the change, the right property is read after the left list has been updated and trimmed. That only matters if reading RightEyePosition depends on _latestLeftEyePoints, or if the properties are set from another thread while the method runs. Both getters still need a look to confirm they are plain reads. The cap and RemoveAt(0) trimming stay the same. An existing test that feeds known positions and checks the contents and length of both lists should still pass without changes.